Code outside the client, such as editor tooling, UI or scripts, has no clean read-only way to reach the local player's character, check whether a scene is loading, get the current room, or find a player by session id. It has to reach into private state, which is fragile. Small public accessors for these are wanted.

The client class already holds everything needed. It has LocalPlayer, a `_loading` flag, a `Room` of type WorldRoom, and a `_players` dictionary keyed by session id. These are private or loosely typed, though, so callers would have to cast LocalPlayer to Player themselves and could not look players up at all. I'll add thin read-only members over this state rather than exposing the fields, so nobody outside can change `_loading` or the dictionary. LocalCharacter uses a safe cast and null-propagation, so it returns null both when there is no local player and when that player has no character yet. GetPlayer uses TryGetValue and returns null for an unknown session id instead of throwing.

The character class is getting matching accessors alongside this, such as target position, rotation and elapsed time, probably for the same consumers. Tests should pin down a few things. LocalCharacter should be null before a character exists. GetPlayer should return null for a missing id and the right player for a known one. IsLoadingScene should follow `_loading` through a scene load.